When an AvalonDock layout is converted from its saved XML into XAML, panels that the user has auto-hidden along the window edges are dropped. This happens for panels on the top, right, left or bottom side. The converted layout should keep these auto-hidden panels in their groups on the correct side, so that a restored or designed layout matches what the user last saw.

The converter walks the saved layout with an XmlReader. In the start-element branch, a switch writes xcad markup for each known element, such as "<xcad:LayoutAnchorable />" for LayoutDocument. Shared code after that switch appends the attributes and the tag ending. In the end-element branch, LayoutAnchorableFloatingWindow gets its own closing tag and everything else closes as "</xcad:" plus the element name. The serialized root keeps auto-hidden panels under TopSide, RightSide, LeftSide and BottomSide, each holding LayoutAnchorGroup children. None of these have a start case, so the panels inside them do not come out in the converted XAML.

The side elements don't map one-to-one onto XAML. Each needs a LayoutRoot.<Side> property element wrapping a LayoutAnchorSide. So the opening case writes both tags, and a dedicated closing case closes them in reverse order. LayoutAnchorGroup maps directly, so it opens by name and closes through the default branch. I'll update that branch's comment to mention anchor groups. Empty sides are common because most layouts have nothing auto-hidden. Empty elements report no end element, so opening them would leave unclosed tags. Both the side and group cases therefore skip the element with continue when IsEmptyElement is true. That also skips the shared attribute and ending code. I should check this is right for sides, whose wrapper tags already end with a newline, and probably fine for groups. A test should convert a layout with a populated RightSide group and an empty TopSide. It should then check the nesting is well-formed and that no TopSide wrapper appears.